The game-over screen does not build. It refers to presence and game-mode names that no longer line up with the types the rest of the project uses. Presence is set through a `GamePresenceModes` name, and the wave check compares against `EGameMode.Waves`. The screen should compile again, report "game over" and "at menu" presence correctly, and still count waves completed when the arena is in wave mode.

The screen calls `TransitionScreen.game.SetGamerPresenceMode` in two places: with `GamePresenceModes.GameOver` during Reset, and with `GamePresenceModes.MainMenu` after showing the menu screen. I believe the values the method takes are the XNA `GamerPresenceMode` enum from `Microsoft.Xna.Framework.GamerServices`. That namespace is not imported in this file yet, so I need to add the using and switch to `GamerPresenceMode.GameOver`. XNA has no MainMenu member, and `AtMenu` is the closest match. I should still check what `SetGamerPresenceMode` actually declares as its parameter type.

The wave check in the winner calculation compares `arenaGameConfig.mode` against `EGameMode.Waves`. Nearby code in other classes is moving to `EGameMode.Wave`, for example the wave-based award checks and `PlayerDead`. So the correct member is probably `Wave`, and I'll rename it here and fix the matching comment. After that change the branch still casts `level.currentGameMode` to `WaveGameMode` and reads `GetCurrentWave()`. Other modes still pass 0. The same name cleanup is happening across several screens, so the whole project has to compile together.

A test should check three things. Finishing a wave-mode match records the current wave as waves completed. Other modes record 0. Presence switches to game over on Reset and to the menu value when returning to the menu.